On the payee settings screen (取引先設定), the invoice type (請求書区分) is picked through a shared custom selector control. We want the choices to come from the invoice-type master table (M請求書区分), listing only entries marked as in use. The field should be a plain drop-down list that cannot be typed into, and it should start on the first available entry instead of being blank.

This matters because the master table decides which invoice types are valid. Existing payees must still show their stored type, and saving must write back the chosen type.

Right now the form uses `ucInvoiceSeg1`, a `Ctl.UcInvoiceSeg` control exposing a nullable `InvoiceSegType`. `Initialize` clears it to null. Loading a row copies `row.InvoiceSegType` into it, or null when the column is null. Saving calls `SetInvoiceSegTypeNull` when it is null and otherwise writes the value. I do not want the choices tied to whatever that shared control offers. They should follow the M請求書区分 master and its `UsedSW` flag, so the master table decides what the screen shows.

I will swap the control for a standard `ComboBox` named `comboBoxInvoiceSeg`. A new `InitializeInvoiceSeg` fills a `DsZei.M請求書区分DataTable` through its table adapter and binds a `DataView` filtered on "UsedSW = true". `InvoiceSegName` is the display member and `InvoiceSegType` is the value member. A bound combo is simpler than changing the shared user control, which other screens probably use, so I keep the change local to this form. `InitializeForm` has to call the new method before `Initialize`. Otherwise the item count is still zero when `Initialize` picks the default.

Clearing and loading behave differently now. With an empty master or none in use, the index becomes -1; otherwise `Initialize` selects index 0. When a loaded row has a null invoice type, the same rule applies. When the row has a value, I set `SelectedValue` to it. Saving writes null when `SelectedValue` is null and casts to `int` otherwise.

There are edge cases. A null column now shows the first entry and, if the user saves, gets stored as that type instead of null. I want that, because the list no longer has a blank choice. A payee can also hold a type whose master row is no longer in use. It will not be in the filtered view, and what the combo does when `SelectedValue` is set to a missing value still needs a look. It might keep the previous selection and save the wrong type. The `(int)` cast assumes `InvoiceSegType` comes back as a boxed int, which I should confirm against the dataset schema. The designer changes as well. The field is swapped and the style is set to `DropDownList`. The Return shortcut to "NextControl" and `TabIndex` 14 are kept, and it gets a new size.

Tests should cover these cases:
- Only in-use master rows appear, in master order.
- A new record starts on the first entry.
- An existing payee shows its stored type.
- Saving writes the selected `InvoiceSegType`.
- An empty master leaves the combo with no selection and saves null.
- A payee whose type is no longer in use is handled (the missing-value behaviour above).